The console driver's `AppOnDevice.Run` takes several commands but runs only the last one. It pairs a lazy `Select` with `LastOrDefault`, so the earlier commands are never executed. Every test that passes a sequence of steps therefore drives the app incompletely, and it can pass for the wrong reason. This station-list test class works around the problem with its own helper that forces every command to run. `app.Run("a", "b", "c")` should run all the commands in order and return the screen after the last one, so that tests can call it directly and trust it.

This test class has a private static `Run(AppOnDevice app, params string[] commands)`. It maps `app.Console.Execute` over the commands, calls `ToList()` to force every call, and returns the `Last()` result. Its comment gives the reason: `AppOnDevice.Run` does `Select(...).LastOrDefault()`, and over an array that evaluates only the final element. So `app.Run("dialog OK", "menu menuStationLists", "grant location")` would only grant location. None of the dialog dismissal or menu navigation would happen.

The fault is in `AppOnDevice.Run` itself, not in these tests. The workaround only helps callers who know about it. Another test file even carried a doc comment explaining the quirk, on a method that has nothing to do with it. Tests there call `app.Run` with several commands directly, so those sequences were probably only half executed. I want to fix `AppOnDevice.Run` so it runs each command through `Console.Execute` in order and keeps the last screen. The local helper then has no reason to exist.

I could keep the helper and just drop the comment, but two ways to do the same thing invite drift. Once `app.Run` is correct, every call here becomes `app.Run(...)` with the same argument lists and the same assertions. That covers the nearby list, the ranked lists and the scope setting, the row edit, directions and map buttons, the permission and location-services flows, and the SDK 22 instance `old`. Calls that pass a single command, such as `app.Run("screen")` or `app.Run("back")`, behave as before. The helper's `Last()` threw on an empty argument list while `LastOrDefault` returns null. No test here passes zero commands, so that difference does not matter here. I still need to look at how the new `Run` handles an empty call.

Fixing the driver changes what other tests actually do. Any test that passed several commands to `app.Run` and relied, unknowingly, on only the last one running may now end on a different screen. In the login test, for example, the sequence before `Login` probably needs an extra step, such as tapping the register button, to reach the state it meant to be in. The stray comment about the quirk on `Row` should become a plain description of what `Row` returns. I need to go through every multi-command `app.Run` call in the test project and check that each step is valid where it now runs.

These tests should pin down results that depend on the earlier commands having run. `NearbyListShowsTheStationsWithinTheRadiusOfTheDevice` expects "Stations within 15 miles" only after the OK dialog, the location set, the menu and the permission grant. It expects "50 miles" after the preference change and back. `RankedListsFollowTheScopeSetting` expects the title to change with `stationListScope`. If `Run` dropped commands, those headings would not appear. That makes these assertions good guards against a regression in the driver.

Once the sequences truly execute, app behaviour that the half-run tests never reached may surface. One case is the station map redrawing when a later draw overtakes an earlier one. That is the app's concern, handled elsewhere, but I should expect some failures after the driver fix to be real app bugs rather than test mistakes. `Assert.Empty(app.Device.Crashes)` at the end of each test stays as the backstop.